The oscilloscope window misbehaves in two ways. First, when the left axis is made symmetric around zero, a curve whose largest peak is negative is clipped; a curve of -8..5 V should give an axis of -8.8..8.8 but does not. Second, each Start click attaches another Finished handler to the kept-alive OS object, so one measurement run makes the completion handling fire several times. Both should be fixed.

In the axis code I take 1.1 times the maximum and the minimum of fastLine.YValues. I then take Math.Max of the two and use it as the symmetric bound. That only works when the larger value is also the larger magnitude. For -8..5 I get Max 5.5 and Min -8.8, so Math.Max picks 5.5 and the negative peak is cut off. A purely negative curve picks the value closer to zero, which may even be negative. That would give SetMinMax a minimum above its maximum. The fix is to compare absolute values, Math.Max(Math.Abs(Max), Math.Abs(Min)). An all-zero curve still gives 0..0, the same as today. A test should call ShowDataInChart with -8 and 5, trigger chart_BeforeDrawAxes, and check that the left axis is -8.8..8.8 after rounding away float noise.

For the handler, InitializeOS keeps OS between runs, and both start paths add OS_Finished again every time. The existing comments even admit this and rely on the shown flag to avoid redrawing. I could move the subscription into wherever OS is first built, but I would have to check InitializeOS to see when it really makes a new instance. It is simpler and lower risk to unsubscribe before subscribing in both places. Removing a handler that is not attached does nothing, so the first run is fine. I also need to update the comments in both places, since they describe the accumulation as current behaviour.